Adding a part whose Model is null to the game world throws a null reference exception in the wait-for-loading check. A part like that should go through the usual flattening check without crashing, and only parts whose model exists but is not ready should be deferred.

The check in GameWorld first asks _flatteningService whether the part's own file is flattened. It then reads part.Model.IsFullyLoadedWithPhysicalInfo and, for modified flexible or assembly bricks, part.Model.OriginalFilename. Nothing guards against part.Model being null, so a part without a model whose own file is flattened throws there instead of being added. I will keep the test on the part's own flattening as it is. The model-dependent conditions will only run when part.Model is not null, with explicit parentheses so the && and || grouping stays what it means today.

I could treat a null model as "not ready" and push the part onto waitingPartToAddList. But nothing here says the model would ever appear, so Update would probably retry that part forever. I still need to check that the code after this check copes with a null Model. A test should show three things. A null-model part whose file is flattened is not queued and does not throw. A null-model part whose file is not flattened is still queued. A non-null model that is not fully loaded, or a modified brick whose original file is not yet flattened, is still queued.